In the GameController traffic spawner, the lane picked at random is held in a variable named `theValue`. It is first initialised to 0 and then assigned on the next line. The name does not say that it is the lane index used for the spawn point and for the car's `i_CarPos`. This makes the spawn logic harder to follow. It should read clearly, with no change in behaviour.

The spawner picks a random index into `list_TrafficPos` and reads a lane number from that entry. It then removes the entry and refills the list with 0–3 once it is empty. The lane number is stored in `theValue`, which is declared as 0 and then overwritten straight away. That number is used for three things: it indexes `g_TrafficSpawnPos` for the position, it indexes `g_TrafficSpawnPos` for the rotation, and it is assigned to `TrafficCar.i_CarPos`. Neither the dead initial 0 nor the generic name helps a reader.

I'm folding the declaration and the read into a single line and naming the variable `theLane`. Then I'm updating its three uses. This is a pure rename with no behaviour change. The draw-without-repeat order, the refill, and the random car choice via `theRand2` all stay exactly as they are. The existing rule that the list must not start empty still holds. This sits alongside similar renames in other scripts. No new test is needed beyond checking that traffic still spawns in each lane with the correct `i_CarPos`.